The cable-adding screen test only checks the successful path. When a user enters a start terminal that the panel does not have, the screen should show its own message and write no cable. This path should be covered so a bad start terminal never quietly writes a cable.

Right now the test picks the first cable type in cboCT, calls DoIt once and asserts that it returns true. Nothing exercises the path where the chosen start in beToStart does not exist on the panel. I want to put a start the panel lacks, IN9, into beToStart first. Then DoIt should return false and leave the project with no cables, and after that the test sets IN2 and the normal success assertion runs as before.

The catch is that the screen reports the problem through a modal message, and that would block the test run. So I start a short Windows Forms timer before calling DoIt. It finds open modal forms and clicks their OK button, which lets DoIt return. I still need to check that the screen's message really offers a button labelled "OK". Finally, a CablesCollection LoadAll on the current project connection returning false shows that nothing was written. That is probably what LoadAll returns when no rows exist, but it still needs a look.